Loading a member file crashes or misbehaves on short or malformed lines, and a file whose first class has no children throws when the tree is expanded. Batched random reads also request the wrong attribute after the first batch. Bad lines should simply be skipped, the tree should load whatever is there, and every batch should request the attribute the caller asked for.

When a file is loaded, each line goes through ParseFileLine, which fills MemberData in place, and its result is ignored. The code then goes straight on to look up member details by ClassId and MemberId and add the member. A short or bad line therefore still becomes a half-filled member. I will check the ParseFileLine return value and move on with continue when it is null, so such a line adds nothing. I am relying on ParseFileLine returning null for those lines; that is probably already true or changes alongside this, and I still need to confirm it. The sibling loader has the same pattern and needs the same guard. After the grid is built, the code expands Nodes[0] and then Nodes[0].Nodes[0] without checking, so a first class with no children throws. I will expand the first child only when the child count is above zero. The other tree builder needs the same check.

In the ReadRandom batching, when a batch is full it is sent and a new list is started. That new list is seeded with AttributeId.Value rather than RequestedAttribute, so every batch after the first asks for Value no matter what the caller requested. I will seed it with RequestedAttribute. Tests should cover three cases: a file with a truncated line, which should yield no member for that line; a first class with no children, which should load without an exception; and a request large enough to span batches for a non-Value attribute, checking that the same attribute appears in every batch.